The customer debtor settings no longer line up with the regenerated Sapera service clients. The sales price type filter uses an enum member that has been renamed, and the settings model's "required" parameter now has a different name. The code must compile against the current contracts and still show and enforce the same settings.

Right now the settings loader asks `GetSalesPriceTypesAsync` for price types of kind `SalesPriceTypeKind.Sales`. It then builds the settings model, passing `settingRequired` as `PaymentTermRequired`. The service clients appear to have been regenerated. The same sweep touches other files: `StockDraftKind.Arrival` becomes `Delivery`, `SettlementState.Booked` becomes `AppendixesAccepted`, `DeleteResultCode.Removed` becomes `Success`, and several `ToOptional` calls get explicit generic arguments. So I'm reading this as a contract rename rather than a change in behaviour. I'll use `SalesPriceTypeKind.Ordinal` for the ordinary sales price list and pass the flag as `IsCategoryRequired`.

One thing needs a look. The new parameter name mentions a category where the old one mentioned payment terms. I need to confirm the model really means the same thing, and that every UI binding and save path reading that property follows the rename. The mapping of `terms` into `PaymentTermChoice` is untouched. A test should check two things: only ordinal price types are requested, and the required flag reaches the model unchanged.